In the request-signing code, the variable that holds the UTF-8 bytes of the canonical request data is named as if it held a hash. Readers can mistake what the HMAC is computed over. The names should say what each value is, and signing output must stay exactly the same.

The signing routine encodes canonicalData as UTF-8 into encodedHashBytes and encodes Config.SecretId into encodedSecretBytes. It keys an HMACSHA256 with the secret bytes and computes the hash over encodedHashBytes. The result is Base64-encoded into hash and added to the Authorization header with AccessId. The trouble is only the name encodedHashBytes. It holds the message data, not a hash, so it reads like an intermediate digest and suggests the data is hashed twice. Renaming it to encodedDataBytes matches the canonicalData it comes from and sits well next to encodedSecretBytes and hashcode. I'd rather rename than add a comment explaining a misleading name.

The variable is local, so renaming it touches only its declaration and the ComputeHash call. Nothing else in the method should change. The header string and encoding stay as they are. It is a naming tidy-up like the ones in the version-parsing code. A test should pin the exact Authorization header value for a fixed canonicalData, SecretId and AccessId, so any change in the signature would show up.